Decrypting a language file leaves it locked. After the decrypt function returns its text, the encrypted file stays open in the process, so another open with exclusive access fails until the garbage collector happens to release it. Encrypting has a similar weakness: if reading or writing fails partway through, the input and output files are never closed. Both functions should release every file they open, whether they finish normally or fail, so that the same file can be re-encrypted, replaced or deleted right after use. The returned decrypted text must stay unchanged.

In `DecryptFile`, the code builds a `CryptoStream` over `fsread` and then calls `new StreamReader(cryptostreamDecr).ReadToEnd()`. Nothing closes the reader, so the file handle stays open until finalization. In `EncryptFile`, `fsInput` and `fsEncrypted` are closed by explicit `Close()` calls at the end of the method. Any exception from `Read` or `Write` skips those calls and leaks both handles.

The fix is to let `using` own the lifetimes. In `EncryptFile`, I put both `FileStream`s in stacked `using` statements and indent the existing body inside the block. The explicit `cryptostream.Close()` has to stay, because the crypto stream must flush its final block before the output file closes. The trailing `fsInput.Close()` and `fsEncrypted.Close()` become redundant, but closing twice is harmless, so they can stay. If something throws before `cryptostream.Close()`, the output `FileStream` is still disposed. Anything not yet written through the crypto stream is lost, which is acceptable on a failure path.

In `DecryptFile`, I only need to wrap the `StreamReader`. Disposing it closes the `CryptoStream` it reads from, and that closes the underlying `fsread`. That saves me from nesting three `using` blocks, and a comment says so. Returning from inside the `using` block is fine because disposal runs after the value is computed. I'd rather do this than add more manual `Close()` calls, since those would repeat the exception-path problem. Whether anything else in `DecryptFile` opens a stream that needs its own handling still needs a look.

Related code in the project reads the decrypted CSV with its own `StreamReader` and also leaves it unclosed. That reader should get the same `using` treatment so the plain file is released too. Around it, the language loader probably wants robustness fixes in the same spirit. Duplicate keys should overwrite instead of throwing, lines without a `;` should be skipped, and version sorting should be numeric. Those are separate concerns from this file.

The test should round-trip a small file: write "erreur;Error" to a temp file, encrypt it, decrypt it, and assert the text comes back exactly. Then it should open the encrypted file with `FileShare.None` and `FileAccess.ReadWrite`. That open fails if `DecryptFile` still holds a handle, which is exactly the regression to pin down. `CryptDecrypt` is probably not public, so the test may have to reach it by reflection through the `cs_langue` assembly.